Several coroutines in the purchase flow call ScreenManager methods whose names are unclear, so a reader cannot tell what the restore, cleanup, retry, cancel and version-check steps actually do. Only the comments hint at it. These calls should state their intent plainly, closing popups or turning on the screen fade, so maintainers can follow and safely change the flow.

Right now CreateRestoreRoutine, CreateCleanupRoutine and CreateRetryRoutine each call ScreenManager.AHOGFNJGAND, and the only sign of its purpose is the comment "Close all popup screens". The mst/getMstVersion request routine, CreateCancelRoutine and the routine commented "Disable button until the confirmation window is closed" all call ScreenManager.IFDGNKAPHJM, whose meaning is unclear. The restore, cleanup, retry and cancel routines end with yield break straight after their call, so in those routines the call is the whole behavior of its step.

I want popup closing to go through PopupManager.CloseAllPopups, which is where that job belongs. The fade state should be set with ScreenManager.FadeActive = true instead of going through a method whose effect has to be guessed. I could instead rename the two ScreenManager methods where they stand, but that would leave popup handling on the screen manager and still hide the fact that the second call only flips a flag. Before swapping, I need to confirm that CloseAllPopups does what AHOGFNJGAND did, and that the FadeActive setter has the same side effects as IFDGNKAPHJM. Other callers of the old methods probably exist and still need a look. The request parameters and the onComplete call stay as they are. A test should check that the restore, cleanup and retry routines leave no popups open, that the cancel, version-check and confirmation routines leave FadeActive true, and that Api.Request still receives "mst/getMstVersion" with an empty Hashtable.